The setup form's event handlers are full of leftover local variables that are assigned and never read. Examples are a `cmd_` string that is always empty, a `mode_` copied from the digital-mode combo box, a `ratio` in the load handler, `val2_` shadow copies, and a `hundred_`/`dividend_` pair used only to divide by 100. They make the handlers hard to read, hide what is actually sent over RS232, and probably produce unused-variable compiler warnings. I want these handlers trimmed to what they really do. The commands sent, the values written to the transmit buffer and the displayed hysteresis text must stay exactly the same.

I read each handler in the setup form and asked what it actually does. `cmbDigitalModeWT_SelectedIndexChanged` builds an empty `cmd_` string only to pass it to `RS232.send_data`. `btnReturn_Click` declares `cmd_` and `mode_` and fills `mode_` from `cmbDigitalModeWT.SelectedIndex`, but all it really does is call `Close()`. `frmSetup_Load` only declares `ratio` and sets it to zero. `frmSetup_FormClosed` repeats the `mode_` dance before sending `COM_MODE_RESET` with an empty string. The mode-confirm handlers each copy their value into a `val2_` that nothing reads.

None of this dead state influences anything. Nothing reads these variables after they are assigned, so removing them cannot change behaviour. The cost of keeping them is real, though. A reader has to trace every local to be sure it isn't feeding the serial protocol, and the compiler probably flags several of them as assigned but never used. Where `cmd_` is always empty, I pass the empty string literal straight to `send_data`. That is what the other handlers already do with `OMODE_SET`, so the form becomes consistent.

Two spots need a little care beyond deleting lines. First, in `btnAnalogModeConfirm_Click` and `btnSwitchMode_Click` I also drop the explicit `(decimal)` casts. `SelectedIndex` is an int, and int converts implicitly to decimal, so `val_` gets the same value. In the switch handler the sum `SelectedIndex + RS232.SWITCH_NC` is probably an int too, though I still need to check the declared type of `SWITCH_NC` to be sure the implicit conversion compiles. The `val_ < 0` early return in the analog handler still compares the same value. The `Convert.ToByte(val_)` call in the switch handler is untouched, so "Closed" still sends 3, "Open" sends 4, and an empty selection sends 2, as the existing comment says.

Second, the hysteresis handlers `numSwitchFreq_ValueChanged` and `numSwitchHyst_ValueChanged` divide by `dividend_`, a decimal built from an int `hundred_`. I could keep a named constant, and the code half suggests one. But the value is only ever 100 and the comment next to it already explains the percentage arithmetic, so the literal reads more plainly. What matters is that the division stays decimal. Because `this.numSwitchFreq.Value * number_` is already decimal, dividing it by the int literal 100 promotes the 100 to decimal rather than doing integer division. The product keeps its scale, so the text still shows four places as in the comment's example of 5.00 * 1.00 / 100 = 0.0500. I also drop the `val_ = 0` pre-initialisation, since `val_` is assigned before it is read.

I leave `frmSetup_Load` as an empty method rather than deleting it. It is almost certainly wired up as the form's Load event in the designer code, and removing it would break that hookup. The same goes for `btnReturn_Click`, which keeps its `Close()` and trailing `return`. I'm deliberately not touching the logic of `num20mAinHz_ValueChanged` beyond removing `val2_`. The clamping to 5 and the `setTxBuffer` call into `DATA_BYTE0` stay as they are.

A test should pin down that every handler sends the same command with the same payload as before. Changing the digital mode to index 2 should request `GET_SWITCH_VALUES`, and index 3 should request `OUTPUT_FREQ_ON_20mA_GET`, each with an empty string. Closing the form should send `COM_MODE_RESET`. The switch-mode button should place 2, 3 or 4 in `DATA_BYTE0` for indices -1, 0 and 1. The analog confirm should return without sending when nothing is selected. For the hysteresis box, setting frequency 5.00 and hysteresis 1.00 should display "0.0500", which confirms the division remains decimal.